The confirmation tests are flaky. When someone ticks "don't ask again" on the delete alert, or turns the delete-project confirmation back on in the settings dialog and applies, the choice is saved by a background job after the screen has already answered. The tests query GetConfirmations right away and sometimes read the old value. They should wait a short, bounded time for the saved choice to appear, so they pass reliably without hiding a choice that is never saved.

Today the alert test clicks confirm, waits for the confirmed counter to reach 1, and then queries GetConfirmations once through the IDispatcher, asserting that ShouldAsk(Delete) is false. The settings test applies, waits for the apply button to become disabled, and then queries once, expecting true. Neither UI signal guarantees that the write is done, because the job that stores the choice runs in the background after the screen has answered. The settings test also uses Find on the delete-project input right after clicking the confirmations tree row, and that pane may not have rendered yet.

I plan to add a shared KeptAsync helper on ExampleContext. It re-runs an async check up to 50 times, 100 ms apart, and returns true as soon as the check holds. Putting it in the base context, instead of writing an inline loop in each test, lets the same fix apply to SettingsDialogTests, where the saved theme and update channel have the same race. The helper returns false rather than throwing, so wrapping it in Assert.True still fails cleanly if the choice is never kept. In the settings test, the wait on the disabled apply button becomes redundant and can go. I'll change the input lookup to WaitForElement with five seconds. The notification assertion and the second render of the alert stay as they are.